Two stock screens misbehave when used more than once. Opening View > Stock Status > By Product a second time from the main menu should list every product again, without missing or repeated codes. Saving a second sub folder under a machine's part details should leave the first sub folder in the tree. Users repeat these steps in one session and need the screens to stay complete.

The main menu keeps one frmStockByIndvArt and shows it again on each click of ByArticleToolStripMenuItem. cmbArticleNo is probably filled only once, on first load, or appended to without clearing. So the second opening probably shows an empty or doubled list. I will keep the menu's single form rather than create a fresh one per click, and make the list reload on every showing. The reload clears cmbArticleNo first, so it holds exactly the current codes in order. The test seeds two articles, A-1 and A-2. It opens the screen twice from a frmMenu, reads cmbArticleNo each time, closes the form, and expects "A-1,A-2" both times. That catches both a missing list and a duplicated one.

For frmMachinePartDetail, the existing test saves Spindle twice and expects the newer parts to replace the older ones. Saving a different folder, Tailstock, probably rebuilds the machine's node from that one save and drops Spindle. The fix keeps sibling sub folders while still replacing a folder's own parts on resave. The test adds a Tailstock save with Quill and Centre after the Spindle saves. It expects PartsInTree to give "Spindle,Tailstock:Chuck/No-Chuck", so both folders are listed and Spindle's Chuck part is untouched.